In the GameManager freeze-mask code, the layer settings object that is built and passed to the light overlay sits in a one-letter local named `m`. That makes the block harder to read next to its comment. The variable should have a descriptive name, and behavior must stay exactly the same.

When a freeze event is active, the block builds a ReelLightOverlay.LayerSettings from currentFreezeEvent. It sets applyToAll from maskApplyToAll and fills targetCells from the mask cells, or leaves the list empty. It then calls SetTempShowEffectLayersThisGame(true), hands the settings to AddEffectLayerNow, and sets freezeMaskApplied. The local holding the settings is just `m`, and that says nothing about what it is, even though the comment above carefully explains applyToAll, the empty-list fallback and the 9999 duration.

I am renaming it to `maskLayer`, which matches the freeze-mask terminology already used in this code (maskApplyToAll, freezeMaskApplied). The name is only used at its declaration and in the AddEffectLayerNow call, so those two spots are all that change. The initializer contents are untouched. No test needs to change, since this is purely a readability rename; the existing behavior just needs to compile and run the same.